The reply cache cannot reload its own file once it holds a stored match decision. Any entry without a vector, or any entry carrying a match, makes the whole file count as invalid, so a cache holding both kinds of entries is thrown away on load. Cached vectors and matches should both survive a save and reload.

The validation loop in the loader walks the stored entries from newest to oldest until it reaches Capacity. It rejects the whole file if an entry has a null Key, a null Vector, or a non-null Match. It also rejects an empty vector, a non-finite component, or a norm more than 1e-3 away from one. So the loader accepts only vector entries. A match entry written by PutMatch always has a null Vector and a set Match, so it trips the check and the whole file is discarded. The retain step also clones entry.Vector without a null guard.

My plan is to treat each entry as exactly one of the two kinds. An entry is invalid if Vector and Match are both null or both set. The shape and norm checks then run only when Vector is present. Clone becomes null-conditional, so match entries keep a null Vector.

I am not adding separate validation of Match's fields. It is probably worth a look later whether it needs any. The test should write one vector, [0.6, 0.8], and one match, flush, reload in a new instance, and assert that both come back equal.